The tests do not cover login lockout. After five wrong passwords the account screen should block further sign-in, even with the correct password, and tell the user "Too many wrong passwords. Please try again later." Nothing checks this today, so it could break unnoticed. Separately, the kids-lock gate test for closing and reopening checks private fields rather than what the child sees. It should check that the typed digits are cleared and that the new number asked is shown.

For the gate test, the reset check currently clones the `challenge` array, enters two digits, closes and reopens, then asserts that the private `entered` counter is 0 and that `challenge` is not the same array instance. `NotSame` against a clone would pass even if no new array object existed. It says nothing about what is on screen, and a redraw bug would pass unnoticed. I'd rather observe the UI. I'll read the `answerText` Text and check that it shows "**" after two digits and "" after reopening. Then I'll check that the stored `challenge` equals what the existing `Asked(gate)` helper reports, so the prompt shown matches the number the gate expects. The rest of the test, which sets `ChallengeDone` and enters the asked digits, stays as it is.

For lockout, I'm adding a test next to the other account tests, reusing `Ui().Account()`, `ui.AccountMade()`, `SignIn`, `Email` and `Password`. It loops five times with a wrong password and asserts each notice equals the localized "INVALID_LOGIN". That way the first five attempts are plain failures, not early lockouts. The sixth attempt uses the correct password. This matters: a wrong password there would not tell a lock apart from an ordinary failure. That attempt must show the lockout message. `Session.DefaultSession.IsAccountSession` must also stay false, so the notice is not cosmetic and no session is opened anyway.

The expected lockout text is compared as a literal, not through `.LT()`. I'll need to confirm that the screen really emits that exact string, and whether the lock counter resets between tests so test order doesn't matter.